Each building screen opens on its 介绍 (summary) tab. The summary is meant to show only the room's description. Its working parts should sit behind the room's own work tab: the training room's skill list, the class room's plan and record buttons, and the penalty room's dispatch button. The UI tests for these rooms click those parts straight after opening the screen. They never check that the parts are hidden on the summary tab, or that the tests must switch tabs to reach them. The tests should pin down this tab layout, so that a regression that leaks working parts onto the summary is caught.

Right now the room tests open a building with BuildingTests.OpenBuilding, take the panel, and go straight to its parts. The training room test finds the ItemList named "SkillList" and looks for the 长拳 row. The class room tests click AddSummaryBtn or AddRecordBtn through NewGameSetup.ButtonNamed. The penalty room test clicks DispatchBtn and reads ChrItemList rows. None of them touch a tab. That only works while those parts are live whatever tab is selected, and that is not how these screens are supposed to look. The room's parts belong in its work tab, not in the summary. The prefab setup for the test rig is being reworked so that each room's parts are moved into their tab's root, so the tests have to follow.

For each room I want the test to state the layout outright, not just step around it. First I select 介绍 with SmithyTests.Tab and assert the part is not activeInHierarchy. Then I select the room's work tab: 演武 for training, 信息 for the class room, 受罚弟子 for the penalty room. After that the rest of the test runs as before. I use activeInHierarchy rather than activeSelf, because the part itself can stay active while its tab root is hidden. For the training room I look up SkillList with GetComponentsInChildren(true), so the list is still found while it is hidden. For the buttons, NewGameSetup.ButtonNamed presumably finds inactive ones too, but that needs a check, or the assert could throw instead of failing cleanly.

The second class room test, for the record, needs only the switch to 信息. The summary-tab check is already made once in the plan test, and repeating it adds nothing. In the training test the skillRows lookup comes after the tab switch, so it binds to the live list. The Changquan helper already filters rows on activeInHierarchy, which now also depends on the tab being shown.

The same pattern has to go into the other building tests, and their tab names and hidden parts differ per screen. These include the wine workshop's vat list under 酿酒, the farm's field list under 种植, and the poison room's button under 炼毒. The shop and theatre buttons go under 店铺, and the escort agency's hire button under 走镖. The prefab-parts setup must place each part under the right tab root. Without that, the summary-tab assertions fail, or the clicks after switching tabs hit hidden objects. The tests should pin two things: the part is hidden on 介绍, and after selecting the work tab the click still opens the same follow-on panel as before.